The move-in tenants dialog and its row entries still use the old UIPrefab member names. Other UI code uses the new prefab naming: the lot grid lines now use names like LotVLine and LotHLineBorder. This dialog needs to pick the same prefabs under the new names so the move-ins screen keeps building its dialog and rows.

In this dialog, CreateAndAttachGameObject and MakeEntry each pick a prefab from the _instant flag. One branch is for the instant variant and the other for the normal one, and they use MoveInInstantTenantDialog / MoveInTenantDialog and MoveInInstantTenantDialogEntry / MoveInTenantDialogEntry. The UIPrefab members are being renamed across the UI, as the lot grid line code shows, so these references must follow. The new names are MoveInsTenantsDialogResidential / MoveInsTenantsDialog and MoveInsTenantEntryResidential / MoveInsTenantEntry, with the instant branch mapping to the Residential ones.

I keep the ternaries and the _instant logic exactly as they are and change only the member names. The rule that _instant is set before the base class creates the object stays as it is. The only edge case is getting the mapping direction right, because instant must become Residential for both the dialog and the entry. The UIPrefab enum and its prefab path table probably change together with this and still need a look. A test should check that both values of _instant produce a dialog and rows.